When a phone adds a client, the PC stores the client, but the phone gets an empty reply instead of the saved client. If the phone number is already taken, the phone never sees the question about it. The client endpoint should answer like the other phone endpoints: a JSON body on success and the ErrorDto on refusal, with the matching status.

Separately, stopping the phone server while a live link is open should not fail because the socket is already disposed or its close is cancelled. This matters now that the server is started and stopped end to end in tests.

The phone endpoints are minimal-API lambdas. Three of them take HttpContext and read the body through http.Request. ChangeAsync also takes an HttpContext and reads the Idempotency-Key header from it. The client route is written as async (HttpContext http) => await ChangeAsync(...). A lambda with exactly one HttpContext parameter and an expression body of an await also fits RequestDelegate. That overload wins over the Delegate one, so the IResult that ChangeAsync returns is simply dropped. The body is read, AddClientAsync runs and DataChanged fires, but no JSON is written. Any ErrorDto from a refusal is lost as well, so the phone cannot tell a success from a taken number. The pairing handler escapes this only because it is block-bodied with return statements. The PUT escapes because it has two parameters. Neither is protected on purpose.

The fix I want is for no handler to take HttpContext as its only parameter. Every lambda then goes through the Delegate overload and the returned result is executed. I could cast to Delegate or add a dummy parameter, but both are easy to lose in a later edit. The handlers only ever use the request, so I take HttpRequest directly. It binds just as HttpContext does, and it cannot match RequestDelegate. I apply this to pair, the appointment PUT and the client POST alike, and ChangeAsync takes the HttpRequest too and reads Headers from it. The behaviour of pair and the PUT does not change; the point is a single shape that cannot quietly switch overloads. The hello, session and day routes have no HttpContext parameter, and LinkAsync is mapped as a method group, so I leave them as they are.

In the stop path, the close of an open link is wrapped in a try that swallows only WebSocketException. A test tears down the host while a ClientWebSocket may still be attached. By then the server socket can already be disposed, or the close can be cancelled as the app shuts down. That probably surfaces as ObjectDisposedException or OperationCanceledException, and either would stop the shutdown before _app is stopped and disposed. I widen the filter to those three types and no further, so anything unexpected still escapes.

Edge cases: ChangeAsync still relies on _recent.RunAsync for the Idempotency-Key. A repeated key returns the cached IResult, and now that IResult actually reaches the phone. A missing header still gives null from FirstOrDefault, as it does today. The endpoint filter Paired_ probably does not care what type the handler parameter is, but I should confirm it does not cast an argument to HttpContext.

Tests should start the real server on loopback with a pinned HTTPS client. Adding a client from the phone must return a successful status with the client in the body, and the client must then be found through ClientService on the PC. Adding a second client with the same number must return an error body the phone can show, not an empty 200. The appointment PUT must move the booking in the database, and pairing must accept the code once and refuse a wrong code or a foreign token. Disposing the harness with a link open must finish cleanly.